When PitProlongation is set, the extra cross-section past the last station sits at the wrong position. It ignores the start extension GrabenverlaengerungAnfang, which the regular stations take into account. As a result, the end of the trench solid is too short or misaligned. The prolongation should line up with the shifted stations.

After the loop over quantityStationListCut, the PitProlongation block reuses the last station's cut profile. It builds one more cross-section at Beginn, which it sets to the last station plus PitProlongation. The existing comment says only that the block extends the solid past the last station by PitProlongation, reusing the last profile. I still need to confirm how the loop computes its station value, but it probably shifts each station by GrabenverlaengerungAnfang. This block leaves it out. So whenever GrabenverlaengerungAnfang is non-zero, the extra section lands GrabenverlaengerungAnfang short of where the solid should end. It may even fall before the last shifted section.

The fix is to add GrabenverlaengerungAnfang into Beginn, matching how the loop handles stations. I do not want to pull the start extension out of the loop instead, because every other cross-section would move. The else branch for an empty list needs a look too, in case it should also include the offset. A test should use non-zero GrabenverlaengerungAnfang and PitProlongation. It should check that the final section lies at last station + GrabenverlaengerungAnfang + PitProlongation. With GrabenverlaengerungAnfang at zero, the result should be unchanged.